The invoice item count throws when no AssetFormSales match the chosen location and date range. Summing over an empty set fails instead of yielding zero, so the stats break for quiet periods or locations. An empty range should simply report zero items.

Right now the count comes from db.AssetFormSales filtered by LocationID/LocationList and by CreateDate lying between dateMin and dateMax inclusive, then SumAsync over e.AssetFormSaleItems.Count. That sum is typed as non-nullable int. When the query provider runs it against no rows, SQL SUM yields NULL. Materialising that into an int fails, so an empty range throws instead of giving zero. The next step already guards the weight query with count > 0, as its comment says, but that guard never runs because the count fails first.

The fix is to project the selector to int? so the empty-set NULL comes back as null, then coalesce it to 0. I prefer this to a separate AnyAsync check because it keeps one round trip and matches the existing shape of the query. Behaviour for non-empty sets is unchanged. A test should cover a location or date range with no sales and expect a count of 0 with no exception, and it should check that the weight query is skipped. The revenue query probably needs the same look.